The FSUIPC client reports two values wrongly. Indicated airspeed only ever comes out in whole knots, so the fractional part the sim provides is lost. The day-of-year also goes wrong late in the year: once it passes 255 it no longer matches the sim's date, so anything that builds the sim date from it is off from mid-September onward. Both should match what the simulator reports: airspeed with its fractional part kept, and the day of the year correct for every day up to 366, in both the start-of-flight and the in-flight readings.

Right now the flight data snapshot sets IndicatedAirspeed to Speed.FromKnots(_adIas.Value / 128). The offset is probably an integer type, and if so that divides integer by integer and throws away the remainder before it ever reaches FromKnots. The values around it (ground speed over 65536.0, G-force over 624.0) already divide by a double literal, so the fix is to write 128.0 to match. I don't want to change the offset's type for this. The raw value is what FSUIPC gives us, and only the scaling is wrong.

The day-of-year problem comes from the offset width. 0x023E is declared as Offset<byte> in two places: the per-flight data field _adDaysFromYear, which is created in the setup method next to _adDay and _adMonth, and the readonly start-group field _asDaysFromYear. The day of the year can be as high as 366, which a single byte cannot hold. With a byte we read only one of its bytes and lose the rest, so days past 255 come out wrong. Reading it as ushort covers the full range. I have to change the field declaration and the constructor call in setup together, or it won't compile, and change the start-group field as well.

Because the type changes from byte to ushort, every place that reads these two fields needs a look. Any code that assigns them to a byte, compares them against a byte, or passes them to something that expects a byte will now fail to compile or need adjusting. Arithmetic that builds a date from the day of year should work as before. I also want to check that nothing else is registered at 0x023F in the same groups, since that byte is now read as part of this offset. The year at 0x0240 starts right after, so the two-byte read ends before it.

A test should feed a raw IAS that isn't a multiple of 128, for example 12864, and expect 100.5 knots instead of 100. It should also feed a day-of-year above 255, such as 300, and check the resulting date falls in late October. A value of 366 should be included to cover leap years.